The section menu's reset logic sets the justification drop-down with a bare index 4 in every shape family branch. Only a comment says that 4 means "Centroid", so the meaning is hidden. If the justification options are ever reordered, every branch quietly drifts away from the intended default. I want each reset to say in the code that it goes to the centroid justification, tied to the sweeper's own justification definition. I also want the needless temporary in the constructor's shape-type setup removed. Behaviour should stay exactly as it is: reset still lands on Centroid.

Today every family-specific fill routine in this menu control repeats the same reset block when resetIndex is true. It sets sNameCB.SelectedIndex, usually to 0 but to 191 for the W family, then sets justificationCB.SelectedIndex to the literal 4 and copies that into this.JustificationIndex. The only thing linking 4 to "Centroid" is a comment above the W-family block. The other branches carry no explanation at all. Apart from W, there are over a dozen copies of the same magic number.

The real problem is that the justification drop-down and the sweeper's justification handling have to agree, and nothing in the code says so. The sweeper already has a justification enumeration, ShapeSweeper.eJustification, with a Centroid member. The index stored in JustificationIndex probably ends up as the justIndex passed to GenerateBrep. So the natural way to write "reset to centroid" is to cast that enum member, not to restate its position by hand. Before relying on this, I need to confirm two things: that Centroid's underlying value is in fact 4, and that the combo box items are filled in the same order as the enum. If either is wrong, the cast changes behaviour, so the check comes first.

I considered a local constant in this class, or a helper that resets both combo boxes at once. A local constant would just move the magic number without tying it to the sweeper. A helper would be a larger restructuring of these near-identical branches than this cleanup needs. Replacing each literal with (int)ShapeSweeper.eJustification.Centroid keeps every branch's shape intact. It stays easy to review, and it makes the dependency explicit right where it is used. I also shorten the W-family comment so it says "Centroid" and no longer repeats a number that could go stale.

The constructor has a similar small smell. DetermineShapeType's result goes into a variable named dummy and is then assigned to this.ShapeType. Assigning directly is clearer and changes nothing, because the ShapeType setter still runs with the same value. The comment there says the setter fills the section list and that SNameIndex must be valid for it, so the order of operations must not move. Only the temporary goes. The W-family special case of SelectedIndex 191, which needs at least 192 catalogue entries, is left untouched.

In the companion component I am making matching readability fixes while I am here. The discarded Init_SteelCatalog instance no longer gets a named local, since only its constructor's side effect on the shared catalogue matters. The ref flag returned by GenerateBrep, currently called defaultPlane, is renamed to isLLShape. That matches what the branch actually does: it caps a double angle's two pieces separately and joins everything else into one brep. I update the comments around that branch to match.

For tests, the key thing to pin down is that every family's reset still selects the Centroid entry, and that JustificationIndex equals justificationCB.SelectedIndex afterwards. A check that the combo box text at index (int)eJustification.Centroid is "Centroid" would catch any future reordering of either list. A test should also confirm that the W family still resets to entry 191 and the others to 0. Finally, a check that constructing the control still yields the same ShapeType would guard the constructor simplification.